A client that joins after the host has started a match never learns which moon the server is on. Its HUD shows the quota line but not the current moon. Late joiners should load the moon the server is on and show it, the same way the game does.

Right now `routedLevel` is captured from `_world.Round.currentLevelID` after the connect callback is set up. The `AfterUpdate` hook only sends a routing notice when the host's `currentLevelID` differs from that remembered value. If the server has already routed before a client connects, the value matches, so nothing is sent and the newcomer stays on its default level. The fix is to hoist the declaration above `OnClientConnectedCallback` and set `routedLevel` to -1 in that callback. That forces the next host update to rebroadcast the current level, reusing the existing path instead of writing a second per-client send. Because the broadcast goes to all clients, a reconnect makes everyone get the notice again. That seems harmless, but I should check that it is idempotent on peers that already have the moon. It fires on every connect, including the host's own.

The test should start a match and wait some frames before buying. It then reads the routed moon from the host's "[Match] Quota 1: routing to …" log line and asserts that the client's quota line ends with "Moon" plus that name.